GetConceptosnomiResult reads the payroll concepts and, in a second query, the concepts they depend on, but the two reads return separate, untracked copies. A dependent concept that is also in the main result should be that same concept, with the formula already loaded for it.

Right now both queries in GetConceptosnomiResult go through DbSet.AsNoTracking(). The first one includes formula, and the second one fetches the dependent concepts by codigo. Because neither query is tracked, EF does no identity resolution between them. A code that appears both in rows and in dependientes comes back as two different objects, and the dependent copy has no formula because the second query does not include it. I could add Include(c => c.formula) to the dependents query, but that only fixes the formula and still leaves duplicate instances. Dropping AsNoTracking on both queries lets the context hand back the instance it already has. Relationship fixup then probably fills in formula on any dependent that was loaded in the first query.

There are edge cases. A dependent that is not among rows still arrives without its formula unless that formula is already tracked, so I need to check what the projection reads from it. When codigos is empty, the second query is skipped, as it is today. Tracking adds cost and can surface entities changed elsewhere in the same context, so I should look at the callers that share the context and save through it. A test should load a concept whose dependent is also in the result and check that both refer to the same instance and that the dependent's formula is populated.